The battle commander tests run in the ordinary starting world. The commander button, though, belongs only on the league's main battlefield. The tests should check the button and GangCommanderView on that battlefield (map_info 9301). Afterwards they should leave the client back in the normal world, so later tests start clean.

Today CommanderTests only calls Client.EnterWorld before each test and Client.CloseAll afterwards. So the short battle report that names the hero as commander reaches a main view that sits on the default map. The commander button should appear on the league's main battlefield, which is probably worked out from the map's type and sub type. The enum changes that go with this make LEAGUE_AREA_SUBTYPE.AREA_CENTER 0 and MAPTYPE_GANGPUNISHBATTLE 11, so the tests need to be on a real league map. I reuse DungeonTests.Enter instead of writing a new way to load maps. The constructor enters 9301, "leaguewar", "League: Main City". I also note 9301 in the class comment so the reason is visible.

Leaving the map matters too. Dispose still closes all views first. Then it goes back to map 1, "map01", "Green Valley". It also sets Hero.MyHero.IsAutoAction back to false, which the league map probably turns on. Without that, the next tests would run with auto action on. The tests should show that the button appears on this battlefield and that the world is clean after each test.